FFestivalManager uses raw numeric event keys with the root event dispatcher: 5015u for game start success, 5016u for game start failure, 5079u for festival activity refresh, and 5080u and 5081u for festival chest refresh and chest reward. Other lobby classes use the same numbers. Nothing in the code says what each number means, and a typo would silently break the link between who fires an event and who listens. Every lobby event should have a readable name shared by all of these classes. Runtime behaviour must not change.

Today FFestivalManager talks to FGameRoot.rootEventDispatcher only through uint literals. AttachEvent and DetachEvent register and unregister 5015u. OnFireEvent compares the key with 5015u before checking IsFestivaling. The config response path and two later refresh paths fire 5079u synchronously. A successful chest open calls RefreshChestOrKey, then fires 5080u, then fires 5081u with a LotteryResult built from stDropList. When the challenge response carries an error, the error popup is followed by an asynchronous 5016u. The meaning of each number is only known by matching it against other files.

The risk is that these events cross class boundaries. FExpeditionMgr fires 5015u synchronously just before InitInEnterGame and DoEnterGame. On the start failure path it fires 5016u asynchronously. FHireFriendPanel listens for both. If one side changes or mistypes a number, listeners stop firing and nothing reports an error. The festival manager's 5015u listener and its 5016u failure event belong to that same shared protocol, so it cannot be fixed alone.

I want one named constant per lobby event in a single lobby UI event definitions class, next to the existing GameLogicEventDefs, and every literal replaced by its name. I considered an enum, but the dispatcher API takes uint keys, so every call site would need a cast. FHireFriendPanel and FTaskSysMgr also use these keys as switch case labels, so the names must be compile-time const uint fields, not static readonly ones. A name per event, such as the game start success and fail keys and the festival activity, chest refresh and chest reward keys, makes each call site explain itself.

The main edge case is value fidelity. Each constant must keep exactly the number it replaces: 5015, 5016, 5079, 5080, 5081, and the others used elsewhere, such as 5000, 5013, 5014, 5022, 5040–5042 and 5122. Otherwise saved dispatch routing changes meaning. Sync and async choices stay as they are. Synchronous firing matters in FExpeditionMgr, because listeners of the start success event must run before the enter sequence. The payloads, including the LotteryResult on the chest reward event, also stay untouched.

The change reaches every class that fires or listens for these numbers. That includes FExpeditionMgr, FHireFriendPanel and FTaskSysMgr, plus any remaining ones, which still need a search for bare 50xx and 51xx uint literals passed to the dispatcher or used in switch cases. Attach and detach must be renamed in matching pairs, so a listener never registers under one key and unregisters under another. Some comments still quote the old numbers. That is acceptable as long as they stay accurate.

A test should pin each new constant to its old numeric value, so an accidental renumbering fails loudly. A behavioural check should show that firing the game start success event still reaches FFestivalManager.OnFireEvent. It should also show that the festival refresh, chest refresh and chest reward events still reach whatever UI listens for them, and that the challenge error path still delivers the failure event to FHireFriendPanel.